The using blocks across the DataSheetManager TenderingSupport and Tendering sources are full of namespace imports that nothing uses. This makes the files noisy, hides real dependencies, and produces IDE warnings. We want only the imports the code actually needs, with behavior unchanged.

This generated model file in the AlneDex.DataSheetManager.TenderingSupport.Models.Generated namespace imports Fenlalio.CommonLibrary.Common.TreeModel and its ValueNodes, AlneDex.ReferenceData.Mvc.Client.Lov.ValueNodes, and an AppCoreEntities alias for Fenlalio.CommonLibrary.MvcLib.CoreEntities. As far as I can tell, none of these are referenced. The tree-model types come from the MvcLib.TreeModel namespaces, which stay. I am dropping those four directives, and I am doing the same sweep in the controllers and row creators. I am not wrapping everything in a blanket cleanup, because removing a namespace can break a name that only that namespace supplies. In particular, even if Common.TreeModel and MvcLib.TreeModel define the same type names, removing one cannot switch a reference to the other, because an unqualified name imported from both would already fail to compile as ambiguous.

I still need to check that nothing uses the AppCoreEntities alias, including partial-class halves and custom-code regions. Some files look generated (they have custom-code markers), so the generator templates probably need the same trimming, or the imports will come back. No new behavior needs a test. The real check is that the solution builds cleanly with no new unresolved-name errors and the existing tests still pass.